The photos album converters no longer build against the current photos code. They call AlbumType() and LibraryType() as methods on PhotosAlbum, and they read every label through Resources.Instance.Photos. The album model and the feature's resource strings are now reached in a different way. The converters should compile against that model and its strings. They must keep showing the same label for each library type and for plain albums, and keep the same alignment for libraries and albums. Today the album list cannot show its titles.

The title converter takes a PhotosAlbum and switches on its album type. For libraries it then switches on the library type. It returns the all-photos label for Undefined and unknown library types, and a specific label for Main, Images, Video, RecentlyAdded and Raw. Plain albums and unknown album types get the generic album label. The alignment converter takes either a PhotosAlbumType or a PhotosAlbum and falls back to Album for anything else. It sends libraries to the right and everything else to the left. Both converters reach the album's type through the method call AlbumType(), and the title converter also calls LibraryType(). The title converter reads its strings through Resources.Instance.Photos.

The feature's resources now sit in a strongly typed class under the photos Properties namespace. It has static members named LibraryAllPhotos, LibraryUserCreatedPhotos, LibraryImages, LibraryVideos, LibraryRecentlyAssignedPhotos, LibraryRaw and Album. These names match the ones the converter already uses, so I can keep every case mapping and change only the access path. I'll write Properties.Resources to make the reference explicit. That class also holds photos_album_title_* keys, and I could switch to them. Doing so would change which strings are shown, so I keep the Library* names that preserve behaviour. AlbumType and LibraryType become property reads, in both the title converter and the alignment converter.

Nothing else in the switch logic changes. The fallbacks, the non-album input returning String.Empty, and the alignment rule all stay as they are. Other callers of AlbumType() or LibraryType() elsewhere probably need the same treatment and still need a look. A test should pin each library type to its resource string, including the fallback for Undefined and unknown values. It should also pin plain albums to the Album string, and libraries to right alignment while albums stay left.